Sound calls in the opening scene use bare numbers, such as playSe(2) for the link tap and playBgm(1) for the intro music. Nothing says which clip plays, and a reordering of the sound tables would silently break these calls. They should name the intended sound instead, matching the rest of the project.

In OPENING_gameMain, the LOOP state plays sound effect 2 before opening the URI from CJsonParam. The scene-1 setup plays BGM 1 once it starts the background animation. Both numbers index SoundControl's tables directly, so their meaning lives only in that table layout. SoundControl already has BGM and SE enums, and the tables are being sized by SE.MAX and BGM.MAX. So I'll cast the named members, SE.DECIDE2 and BGM.OPENING, to int at the call sites and leave SoundManage's int-taking signatures alone. That keeps the change small and consistent with how other scenes are being converted.

The risk is choosing the wrong member. DECIDE2 has to resolve to 2 and OPENING to 1, or the sound heard changes. I'll check the enum ordering before converting. A test, or just a manual check, should pin down that both casts give the same integers as before.